The order history call has its service host, its login credentials and its session cookie domain written into the code, and the credentials are placeholder text. The call cannot be pointed at a different environment, and it does not use the account the application is configured with, without editing and rebuilding. These values should come from the application's configuration, the same way the other service endpoints already do.

Right now the order history method builds its URL from a literal base address, followed by the client code, exchange, exchange type and exchange order ID. Each of those values is trimmed and appended without escaping. The method also sends literal placeholder values in the UserID and Password headers, and it attaches the session cookie under a literal domain. The JWT bearer header already uses a runtime value. The rest are fixed at build time, so this one call never follows the configured environment. The code comment says the cookie domain has to match the request host, and with both values hard-coded they can drift apart. WebSerMethod already reads some of its other service URLs from My.Settings (MServiceURLJWT, MServiceURL, MServiceURLAuth), though MserviceMFURLold and MserviceMFURL are still literal strings. I'll add MServiceURLOrderCore in the same style rather than invent a separate mechanism.

I'll take the base URL from WebSerMethod.MServiceURLOrderCore, the credentials from WebSerMethod.MUserID and MPassword, and the cookie domain from My.Settings.CookieDomain. The settings entries for the order-core URL and the cookie domain still need to be defined. I also need to confirm that MUserID and MPassword exist and are filled in before this runs. The configured base URL must not end with a slash, because the path segment starts with one, and CookieDomain must match that host. A test should check that the request goes to the configured host, sends the configured credentials, and carries the cookie to that host.